The catalog lookup methods that the validation code calls have generic, misleading names such as ExistsForPair, TryGetAmounts, HasMatchingPair and GetSequenceNumber. Because of these names it is hard to tell which SAT catalog a rule checks: traslado versus retención rate, currency decimals, border-zone codes, and so on. The methods should get names that say what they look up. Validation behaviour must stay exactly the same.

In this file, the TasaOCuota check runs when the rate attribute is present. It asks checker.ExistsForPair whether the rate, tax code and factor type appear in the catalog. If they do not, it calls TryGetAmounts to get a min/max range and reports an error in two cases: no range exists, or the decimal value falls outside the inclusive range. Those names hide the meaning. ExistsForPair and TryGetAmounts read the traslado rows of c_TasaOCuota, and their retención counterparts are HasMatchingPair and TryGetAmounts2. With those names it is easy to pair the wrong lookup with the wrong tax kind. I am renaming them on the shared catalog type to IsTrasladoRate and TryGetTrasladoRateRange. The retención pair becomes IsRetencionRate and TryGetRetencionRateRange. While I'm at it, GetSequenceNumber becomes GetCurrencyDecimals and HasEntries becomes IsMexicanState, with other similar renames.

I'm renaming rather than adding wrapper aliases so that the old ambiguous names go away. That means every caller has to change together, including the payment, receiver, concept and tax-summary validators and the combined traslado/retención branch. Arguments, order and the ref min/max parameters stay the same, so behaviour does not change. The existing tests should be enough: a rate in the catalog passes, one in range passes, one out of range or with no range reports the same error label, and traslado and retención still hit distinct catalogs. I still need a compile-wide check for any caller I missed.